If I pick the rainbow pencil, switch to another tool such as fill, and then go back to the line tool, the rainbow is gone. The rainbow pencil should be selected again and the line should keep drawing in rainbow colours, so users don't lose their choice.

When the drawing mode changes, this code calls MainColorBarController.Instance.ActivateRainbowTool with whether the new mode is draw. So the colour bar hides the rainbow pencil, and the rainbow with it, outside line mode. Nothing remembers that the rainbow was in use. Coming back to draw shows the pencil again, but lineDrawer is no longer using the rainbow, so strokes come out in a single colour.

My fix keeps a private field on DrawerMain. When previousMode is draw, it takes lineDrawer.UseRainbow before ActivateRainbowTool runs. After that call, if the new mode is draw and the field is set, it calls lineDrawer.ActivateRainbow(). Reading the flag at the moment of leaving draw means an ordinary colour choice made later, in line mode, is not overridden. Whether the colour bar rebuild that follows keeps the rainbow selected still needs a look.

A test should turn on the rainbow, pick fill, go back to line, and check that RainbowBackground is up. It should then drag a stroke and confirm the stroke holds several distinct colours.